Rows entered in the TK1-TS list of the 600 increase declaration can be lost on save. A worker's row with an ordinary full name, such as a Vietnamese name with diacritics, is dropped when F5 is pressed, apparently because plain names are treated like staff codes. Plain names should be saved and shown again after saving, and a row missing required data such as the birth date should still be refused with the usual save-error message. The screen tests should cover this path. They currently leave a debug tab dump in the console and produce noisy log output.

The name filter in the user control reads each item's HoTen and tests it against a pattern `r` that describes a plain name: no leading punctuation or symbol, no control, surrogate or unassigned characters, and no trailing space. Today the check against `listid` runs when the pattern matches. That means real names are the ones looked up among staff codes. When `listid` is null or empty, `laydanhsach` stays false and every plain-named entry is deleted. The logic is backwards. A plain name should be kept, and anything else should be treated as a code and checked. I am inverting the condition to `!r.IsMatch(item.HoTen)` and rewording both comments so they describe the new behaviour. I won't change the pattern itself.

I want a screen-level test that drives this through F5, not a unit test of the loop. Saving TK1-TS rows goes through validation, the name filtering and the service together. The existing `DeclarationScreenTests` already has the pieces I need: `Period`, `Open`, `Field`, `Table`, `Errors` and the `dialogs` capture. I am making the class partial and putting the new test and its helpers in a second part in the same file. The 636 test stays readable that way, and I can reuse the constructor setup without a new fixture or collection.

The rows need place codes that the form accepts. I am adding a `Places` helper that creates province T9, district H9 and commune X9 through the `dm_tinh`, `dm_huyen` and `dm_xa` services. It skips creation when `CaseClass.LstTinhs` already holds T9, because tests in the "data" collection share one database and would otherwise try to insert duplicates. After inserting, it replaces the three cached lists in `CaseClass` with empty lists, probably so they are reloaded with the new entries. I still need to confirm that an empty list actually triggers a reload and isn't just taken as "no places". A `Person` helper fills a row with name, social-insurance number, birth date, gender, CCNS, nationality, ethnicity, birth and residence places, and an address. The valid and invalid rows then differ only in name, number and what I strip out.

The test should pin down several things. `_600_BaoTang` is opened on a period created for the `tokhai_tk01ts595` form. I add one row named "Nguyễn Văn An" to the `ugDanhSach` table of `_usercontrol_TK01TS_595`. F5 must succeed, and the failure message includes the dialog texts and row errors so a refusal can be diagnosed. Then the name must come back from two places: the stored detail rows from `GetAll_hs_TK01TS_595_dt_ByIDRef(kk.ID)`, and the grid after the screen reloads. Checking the grid as well catches the case where the row is stored but later dropped by the filter. That name is exactly the kind of value the inverted check used to delete.

The second half checks that validation still holds. I add a row with `NgaySinh` set to DBNull. F5 must then return false and show a dialog containing the `msgErrorGhi` resource. The store must still hold exactly one row, so a refused save writes nothing, not even the valid row again. The lambda parameter is `d` because `t` is already the table.

Two housekeeping items go with this. The constructor now sets the root logger level to Info when it configures log4net, which cuts debug noise from the screens. I am also deleting the `uTab` tab-printing line that was left in the 636 test, since it only wrote to the console and asserted nothing.